Achievement progress is recorded wrongly in two ways. When the play service refuses an unlock, for example because it is offline or doesn't know the achievement, the game still treats the achievement as unlocked. And an incremental achievement such as the first "Suit Up" step, probably never becomes claimable even after enough progress. Players should only see an achievement as ready to claim once the service has accepted it and the required steps are complete. A refused achievement should stay locked.

Today `AchievementsManager` hands `OnAchievementUnlockDone` to `_googleHandler.UnlockAchievement` as both the success and the failure callback. `IncrementAchievement` gets the same treatment with `OnAchievementIncrementDone`. A refusal from the service therefore runs the same code as an acceptance, and the achievement moves on to Unclaimed. The done handler also compares `data.CompletedSteps` against `data.NumberOfSteps` without ever adding the steps just reported. That is probably why an incremental achievement like `SuitUp1` never reaches Unclaimed through this path. The handler has no record of how many steps the request carried.

My plan is to stop routing the failure path into the success handlers and pass no failure callback, so a refusal leaves the state alone. To let the done handler add the right amount, I'll keep the requested `numSteps` in a field, `_numSteps`, when the request goes out. I'll add it to `CompletedSteps` in the handler, capped with `Math.Min` at `NumberOfSteps` so repeated reports cannot overshoot. A field is less elegant than threading the count through the callback. But the handler signature is fixed by the service's callback shape, and `_onAchievementDone` already holds only one pending callback at a time here. I still need to check whether overlapping requests can happen, since a second request would overwrite `_numSteps`.

The store test should pin down both behaviours. Triggering `SuitUp1` must leave it Unclaimed, which raises the expected unclaimed count from 5 to 6 and adds it to the checked list. To simulate a refusal, I'll remove "SPIKED" from the `PlayGameServices` static `_achievements` list through reflection, trigger `Spiked`, and assert that it is still Locked.